The static key fields in the usage-reporting class are named `prpvk`, `rppk` and `rpvk`. These names are hard to read, and it is unclear which key is which, so anyone changing how the request's crc parameter is built has to guess at their meaning. The fields should get names that say what they are. The fields' values and the data sent to the usage service must not change.

The class keeps three `SecureString` statics, each built from a placeholder string: a private key, a public key and a request key. Their names are `prpvk`, `rppk` and `rpvk`. When the class posts usage data, it adds a "nonce" parameter. It then adds a "crc" parameter computed by `CalculateCrc(nonce, Cryptography.SecureStringToString(rpvk))`. The nearby comment calls this value "the key", but nothing in the name tells a reader which of the three keys it is. The abbreviations are unclear, and `rpvk` and `prpvk` look alike enough to mix up.

I'll rename the three fields to `privateKey`, `publicKey` and `requestKey`. The names match the placeholder each field is built from: "YOUR_PRIVATE_KEY", "YOUR_PUBLIC_KEY" and "YOUR_REQUEST_KEY". Renaming is enough. The fields don't need to become one group or move elsewhere, and their static, private nature stays as it is. The crc call has to point at `requestKey`. Before finishing, I'll search the file for any other use of the old names, especially `prpvk` and `rppk`, so nothing is left dangling. Nothing outside this private scope should reference them. The behaviour must stay identical. A test should check that, for a fixed nonce, the crc value posted is the same as the value produced from the request key before the rename.